Asking for a refresh of one register often refreshes others, and the WagonUZ warranty letters refresh only when the Melnetor letters are requested. Each kind of data should refresh only when its own update flag is set, every flag should be independent of the others, and the combined "all" request should still refresh every register.

The `UpdateFlagList` values from `ActsProvidedReg` onward are written as decimal numbers (2000, 3000, … 8000) rather than single bits. Each of those decimals sets several bits at once. 2000, for example, contains 0x400 and 0x100, so it collides with `Kzo` and `PelnevanNote`. Both warranty-letter entries are 8000, so they cannot be told apart. On top of that, the `ForceUpdate` dispatch tests `WarrantyLettersMelnetor` before calling `warrantyLettersWagonUZController`, so the WagonUZ controller is tied to the wrong flag. `All = 0x1fff` happens to cover these decimals, but only by accident.

I'll give each new entry its own power of two, continuing above `Rtp` (0x800) at 0x1000 and doubling up to 0x80000 for `WarrantyLettersWagonUZ`. I'll widen `All` to 0xfffff, covering bits 0 through 19, and update its comment. In the dispatch I'll make the WagonUZ branch test its own flag. Reordering or reusing spare low bits would be less obvious, so I'll keep a plain sequence.

Anything that stores or sends these numeric values elsewhere would change meaning, so callers probably need a look. A test should check that each single flag triggers only its own controller, and that `All` triggers every controller.